The print settings dialog names its captions label1 through label15. Those names say nothing about which field a caption describes, so anyone working on the dialog has to open the designer to see which label sits next to which control. That makes layout fixes, translations and resource edits slow and easy to get wrong. Each caption should get a name that matches the control or column it labels. Nothing should change for users: the dialog must look and read exactly as it does now, in every language it ships in.

Today InitializeComponent creates fifteen plain Label fields, label1 to label15. Each gets its text and layout from resources.ApplyResources using a key equal to its name, and is added to either gb_fonts or gb_page. The only way to tell what each label captions is by where it sits. In gb_fonts, label5, label6 and label7 come first and look like column headings over the font text boxes, the style combo boxes and the size spinners. label1 to label4 each sit just before a row of tb_fontN, cb_fontstyleN and nud_fontsizeN. In gb_page, label8 to label15 each come right before one spinner or text box: nud_ld, tb_dtfmt, nud_dtxpos, nud_pcxpos, nud_lm, nud_tm, nud_aw and nud_ah.

The other controls already use a short type prefix plus a purpose: tb_, cb_, nud_, gb_, bn_. So I'll give the labels an lb_ prefix and name them after what they caption. For gb_page I'll reuse the suffix of the control each label precedes: lb_ld, lb_dtfmt, lb_dtxpos, lb_pcxpos, lb_lm, lb_tm, lb_aw, lb_ah. The column headings become lb_font, lb_fontstyle and lb_fontsize. The four row headings become lb_title, lb_lines, lb_parts and lb_footer, after the parts of the printout whose fonts they set. I'm matching those row names to the current resource texts, so I'll check each one against its caption before settling on it.

The rename has to be consistent in five places for each label: the field declaration, the construction, the Controls.Add call, the ApplyResources key and the Name string. I could keep the old string keys such as "label5" and rename only the fields. That would avoid touching the resources, but the Name property and key would no longer match, and the designer would rewrite the keys the next time it serializes the form. So the keys and Name strings change too. I'll keep the order of the Controls.Add calls as it is, because that order controls z-order.

The main risk is the resource files. ApplyResources does not complain about a missing key. If the form's .resx still has entries like label5.Text, label5.Location and label5.Size, the renamed labels would just appear blank or in their default spot. Every entry for each old key, including its Text, Location, Size, AutoSize, TabIndex and any >>name, >>type and >>parent metadata, has to move to the new key. The same applies to every localized .resx for this form, if there are any. I also still need to check whether any code outside InitializeComponent refers to these fields by their old names, since the build would break there.

None of this changes behavior. The event handlers on the nud_, tb_ and cb_ controls, bn_ok, and both group boxes keep their names and wiring. Only the label identifiers and their resource keys change.

To test it, the project must build with no references left to label1 through label15. Then the dialog should open with every caption showing the same text in the same place as before, in the default culture and in each localized culture. That last check is the one that would catch a resource key that was left behind.